The LINQ queries that build the PrecursorMatch, Fragment and ProductMatch tables carry intermediate anonymous-type members with opaque names (dmi, dmk). The same kind of name turns up in queries elsewhere in the IADBs code. Expressions like a.dmk.dmk.pep.componentID are hard to read and review. Please give these members names that say what they hold: the protein/peptide pair and its numbered wrapper. Keep the tables that are written exactly as they are today. Nothing about the output, keys or row counts should change. Only readability should improve.

Three queries feed the writer here. Each flattens matched with SelectMany over prot.matches into an anonymous { prot, pep } pair. Each then wraps that pair in a second anonymous object together with a running counter. The PrecursorMatch query calls the wrapped pair dmi and reads everything through a.dmi.pep. The Fragment query calls it dmk, and it also names the SelectMany lambda parameter dmk, so the component ID comes out as a.dmk.dmk.pep.componentID. The ProductMatch query goes back to dmi. None of these names says what the member holds, and the doubled dmk is actively confusing.

The outer lambdas in the PrecursorMatch and Fragment queries already call the pair pm, so pm is the obvious member name. In the PrecursorMatch and Fragment queries I can write new { pm, curKey = precursorKey++ } and let the projection initializer name the member pm. In the ProductMatch query the lambda parameter is a, so there I have to write pm = a explicitly. For the Fragment query I also want the SelectMany parameter and the result member to stop echoing the inner name. Calling them numbered makes the access path a.numbered.pm.pep.componentID. That reads as "the numbered wrapper, its pair, its peptide." I keep the other names the queries already use, such as prec, curPrecId and curKey. Renaming those would only spread the edit without making the code any clearer.

I thought about pulling the pair into a named class, or collapsing the wrapper into the pair. Either would touch the shape of the pipelines. That includes where precursorKey, fragmentKey and productKey are incremented, and the comments stress that these sequences must be walked only once by the writer. A pure member rename cannot change evaluation order, counter increments or the anonymous types' structure. So the risk stays near zero while the readability problem goes away. If the counter handling needs rethinking, that should be its own piece of work. I am not changing it here.

There is one scoping detail to check. In the ProductMatch query a later step is Select(pm => new { match = pm, ... }). There pm is a lambda parameter bound to the { prec, prod } element. It is distinct from the pm member reached through a.prec.pm, so the two do not clash. The compiler resolves member access and lambda parameters separately, but I will reread that query to make sure no expression silently binds to the wrong one. Every previous access through dmi or dmk has to be updated. That covers all the statistics fields, pepMatchType, parentChild.Parent.ID, componentID and the products collections. A missed one would fail to compile, so the build itself catches omissions.

The same opaque-name pattern appears in sibling code, and I am cleaning those up in the same pass so the naming is consistent. The delta-mass query's dmo range variable becomes pair. The missing-protein filter's dmp member and the modification ordering's dmr member become entry, and the final projection in the modification ordering exposes descrip instead of dmr. The RT sort's dmq member becomes item. Before touching that last projection I need to check whether anything downstream reads .dmr from unfixedModsArray. If something does, it has to follow the rename to descrip.

For testing, behaviour should be byte-for-byte identical. A good check writes an IADB from a fixed matched set and compares the emitted PrecursorMatch, Fragment and ProductMatch tables against output from the current code. The comparison should cover IDs, component IDs, scores and row counts. The modification-ordering path should also be exercised with variable mods present, so that the renamed descrip member is actually read.